In the FilledReportModule, the menu registration code holds the menu manager factory in a variable called `dataCenter0`. The name says nothing about what the variable is and misleads readers. The module should read clearly, with the local named for what it holds, and with no change in behavior.

During registration the module resolves an `IMenuManagerFactory` from the container and stores it in `dataCenter0`. It then calls `FetchMenuManager` on it with `GetMainMenuName()` to get the main menu's `IMenuManager`. The name hints at some data center and carries a stray numeric suffix. Its origin is unclear, and it hides the fact that this is just the factory the main menu comes from. The fix is a pure rename to `menuManagerFactory`, applied to both places the variable is used on the next line. I am renaming in place rather than inlining the resolve into a single expression. The factory is used twice, for both the fetch and the menu-name lookup, and resolving it twice would be wasteful and less clear.

The same cleanup belongs in the view code of this module. `button0` in `Btn_Click` becomes `button`. The `ColumnData` constructor parameter `call` becomes `check`, because it sets `_Check`, and its doc comment changes to match. That parameter rename matters only to callers that use named arguments. Nothing else here should change, so behavior stays the same. A quick check that the main-menu Report entry still registers and opens `FilledReportView` is enough.